The test that lists named parts in the indicator and LED display styles has its own copy of the code that opens an embedded XAML resource and its own copy of the XAML namespace. It should use the project's shared embedded-XAML loading instead, so resource lookup lives in one place.

Right now `NamedParts` asks the assembly that holds `GenericHelperClass` for the manifest resource `styleName + ".xaml"`. It loads that stream into an `XElement` and keeps every descendant that has an `x:Name` attribute, using a private `X` namespace field. That pulls in `System.IO` and the helper-class namespace just to find the assembly. It also repeats logic the shared `EmbeddedXaml` helper probably already has. If the assembly or naming convention changes, this copy would drift from the others.

I'll import `EmbeddedXaml` statically and call its `Load(styleName)` and `X`, keeping only the `x:Name` filter here. Before relying on it, I still need to check three things in the helper. Does `Load` append ".xaml" and read from the same assembly? Does it close the stream? Does it fail clearly on a missing resource, where the old code would hand a null stream to `XElement.Load`? I also need to confirm its `X` is the same winfx 2006 xaml namespace. The existing theories should still find the same named parts for each style name, and that is what they pin down.